The group header info class in the grid grouping paging code exposes a property named `BottomVisiblechild`, with a lowercase "c", next to `TopVisibleChild`. The casing doesn't match .NET naming conventions or its sibling property, so callers are easy to get wrong. The property and its backing field should be renamed to `BottomVisibleChild`. The page-break code should also be tidied: drop an unused local and a needless temporary when a new page is created. Paging behaviour must not change.

Inside the nested group header info class, `topVisibleChild` and `TopVisibleChild` are cased consistently, but the bottom counterpart is `bottomVisiblechild` / `BottomVisiblechild`. The field is set in the method that records each child as it is added and reset to -1 in `ResetVisibleChildren`. The property is read where the "Showing x to y" range is worked out, and a -1 there yields "Showing 0 to 0". I'm renaming the field and the public property to `bottomVisibleChild` and `BottomVisibleChild`. The assignments and the -1 reset values stay exactly as they are, so only the names change.

Because the property is public, renaming it breaks any caller that uses the old name. The project needs a search for `BottomVisiblechild`, including other files and any generated or client-side code that might reference it by string. I'm not adding an obsolete alias. The class looks like an internal helper nested inside the engine, so a clean rename seems better than keeping the misspelling alive, though it is worth confirming that no external assembly binds to it.

While I'm in this code I'm removing two bits of clutter. `OnEndOfPageReached` assigns `CurrentGroupHeaderInfo` to a local `currentGroupHeader` that is never used. Removing it is only safe if that getter has no side effects, so it needs a quick check. `CreateNewPage` builds a `PageInfo` into a temporary before assigning it to `_currentPageInfo`; a direct assignment reads better and behaves the same. Existing paging tests should still pass. A targeted test should page a grouped grid across several pages and assert that each group's "Showing x to y" range is unchanged, including a group with no records on a page, which should show zero to zero.